On the producer receipt (Müstahsil Makbuzu) entry form, the net kg total should count only lines that have a quantity. When a user adds a second line for a material and leaves its quantity empty, that line should add nothing to the net weight. Only the filled line should count, so 10 units of a material with 1.5 kg net per unit shows 15 kg. A wrong weight total on the receipt misleads users and flows into the stored document, so this behaviour needs a regression test that keeps it in place.

The test class already drives forms through helpers such as MenuyuAc, Cagir, Acik, Alan and HucreGir. It opens the producer receipt list through the "Müstahsil Makbuzları" menu and creates a new FormMustahsilFisiYeni through yeniToolStripMenuItem_Click. The form recalculates weight into textEditnetkg from the lines in gridViewKalemler. The risky case is a line whose Miktar is null. Depending on how the form sums, it may treat that line as one unit, throw on the conversion, or skip it. The wanted result is that the line is skipped.

I want a focused test rather than a broader one. I seed a single material, M002, with Brm1NetKg of 1.5 and a different Brm1BrutKg of 2, so that net and gross can't be confused. I enter it on two rows, set 10 on the first and null on the second, and assert that textEditnetkg reads 15. If the empty line were counted as one unit, the total would be 16.5. If it were counted with a default quantity of some other size, the total would move off 15 too. Calling UpdateCurrentRow after setting Kodu probably lets the form fill in unit and weight data before the quantity is typed.

Because this only adds a test, no production code changes here. If the assertion fails, the recalculation logic in the receipt form needs a look for how it handles a null quantity. I dispose the form at the end and wrap everything in ObroTiaOrtami so the seeded material doesn't leak into other tests.